The singleton accessors across the codebase have unclear names. Callers reach the shared InitController through a static called guy. Other singletons use similar one-off names, such as SoundMgr.ptw and GlobalLogic.grd. Anyone reading the popup menu's touch-tracking code has to already know that guy means "the InitController instance." The wanted outcome is that every singleton is reached the same obvious way, as ClassName.Instance, from every call site, including the popup menu's button press and release handlers. Input behaviour must stay exactly as it is.

PopupMenu records button presses on the shared InitController through its static guy. The rate-us handlers set ButtonPressed to -1 and IsButtonPressed to true. The touch-down handlers scan the touches for the first one whose phase is Began and store its fingerId in ButtonPressed. They then set IsButtonPressed to true even if no began touch was found. MouseUp resets ButtonPressed to -1 and IsButtonPressed to false. None of this logic is wrong. The problem is only the accessor name.

The rename is happening project-wide. InitController, SoundMgr, GameMenuControl and GlobalLogic all move to an Instance static. The scene loader's agg becomes instance, lowercase, which is slightly inconsistent but that is how it is named. Since guy is going away, every PopupMenu reference has to switch to InitController.Instance, or the file won't compile. I'm only renaming the accessor. ButtonPressed and IsButtonPressed keep their names here, though other callers' field names, such as gvb and gva, also still need a look later. I could add a guy alias for compatibility, but a leftover alias keeps the confusing name alive and lets the two spellings drift apart, so a straight rename is cleaner.

Edge cases stay unchanged. The -1 sentinel still means no finger. The quirk where both rate-us handlers set the pressed flag to true is also left untouched, because changing it isn't the goal of this rename. A quick check should confirm that after a touch-down and a MouseUp, InitController.Instance reports ButtonPressed as -1 and IsButtonPressed as false. The project should also compile with no remaining references to guy.